The HQ screen canvas code is hard to read because of how it names its locals. In a few loops, a local called `uiPanel` hides the class's `uiPanel` array, so the array has to be reached through `this.uiPanel`. Elsewhere, locals named `gameObject` and `component` hide or echo the built-in MonoBehaviour members. Reading these methods means keeping track of which `uiPanel` or `gameObject` is meant at each line. I want these locals to have clear names that don't collide with anything, and the behaviour must stay exactly the same.

In the setup loop, each iteration pulls an entry out of the `uiPanel` array into a local that is also named `uiPanel`. The code can only index the field through `this.uiPanel[i]`, and every line after that reads `uiPanel.navButton`, which a reader can easily take for the array. The refresh loop that sets `navButton.interactable` from `hqBuildingsData[i].isBuilt` has the same shadowing. In the two places that lazily instantiate a panel prefab, the new object is stored in a local named `gameObject`. That hides the inherited `gameObject` property of the MonoBehaviour, so anyone reading it could think the canvas's own GameObject is being renamed or reparented. The `RectTransform` local called `component` tells the reader nothing.

My fix is to rename the locals: `panel` for the array element, `panelObject` for the instantiated prefab, and `panelRect` for its RectTransform. When the element local is renamed, the `this.` qualifier is no longer needed, and `uiPanel[i]` goes back to meaning the field without any doubt. I am not going to merge the two copies of the instantiate block into one helper. That is a separate refactor and would make this change harder to review. Doing the pure rename first keeps each step simple to check.

There are a few things I need to get right. In the setup loop, the delegate passed to `AddListener` captures `index`, not the renamed local, so the closure captures the same value as before. `SetParent(transform, false)` still refers to the canvas's own transform, and that is correct, because `transform` was never shadowed. After the rename, `uiPanel[index].go` and `uiPanel[i].go` are still assigned the new object and then deactivated, as before. I have to rename every use inside each block so that no line is left pointing at a name that no longer exists. The compiler will catch a leftover `uiPanel` or `component`, but not a leftover `gameObject`, which would quietly bind to the inherited property.

There is no change in behaviour, so there is nothing new to test. A quick manual check is enough: the nav buttons should still open the right panels, their interactable state should still follow which buildings are built, and panels should still be created once and parented under the canvas.